The completion callbacks in our web service client proxies can crash with a NullReferenceException when a caller unsubscribes from an operation's Completed event, such as AddCompleted or LoadByKeyCompleted, while an async call is finishing on another thread. The callback sees that a subscriber exists, but the event can be empty by the time it is raised. We want raising these events to survive a concurrent unsubscribe in every proxy and for every operation. A subscriber present at the check should be notified. If none remains, nothing should happen. Behaviour in the single-threaded case must not change.

Every On…OperationCompleted method in this proxy follows the same pattern. It calls Validate(), tests whether the operation's event field is non-null, casts arg to InvokeCompletedEventArgs, and then invokes the event field again to raise the typed completed args. This applies to Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. The event field is read twice: once in the null test and once in the call.

Those two reads are where the problem comes from. The completion callback probably runs on whatever context the async machinery posts it to, which outside a UI synchronization context is likely a pool thread. A caller on another thread can remove the last handler between the test and the call. The second read then gets null, and the invocation throws a NullReferenceException inside the proxy's callback rather than in user code. The time window is tiny, so it shows up only intermittently under load.

The fix is to read the field once into a local of the matching delegate type, for example AddCompletedEventHandler or LoadByKey1CompletedEventHandler, and then test and invoke that local. Delegates are immutable, so the snapshot cannot become null after the check. I considered the null-conditional invoke, but it needs a newer compiler, and this code is written in a conservative style that I do not want to depend on. Adding a lock around subscribe and raise is heavier than needed, and it would hold a lock while user handlers run. Initialising each event with an empty delegate would also avoid the null, but it changes the fields' declarations and their default state throughout the class. The local-copy form keeps each method's shape and its comments unchanged.

Some edge cases need care. A handler that unsubscribes after the snapshot is taken still gets this one notification. That is the normal, accepted behaviour of the snapshot pattern, and a subscriber must tolerate it. When no subscriber exists, the result and any error are still dropped silently, which the existing comment documents, and I am not changing that. Validate() still runs first. The Results array, Error, Cancelled and UserState are passed through unchanged, so the index layouts noted in the comments for Add and LoadByID1 stay valid. The cast of arg is untouched.

The same race exists in the sibling proxy classes in this namespace. They have their own OnAddOperationCompleted, OnUpdateOperationCompleted, OnDeleteOperationCompleted and the other callbacks, and they should get the identical change so that no class is left half-fixed. Some of those classes call base.Validate() or plain Validate(), and I leave those calls as they are. Every proxy in the project still needs a look to confirm that no callback in any of them reads an event field twice.

A test should pin down three things. First, a subscribed handler receives the sender and args that carry the original Results, Error, Cancelled and UserState. Second, with no subscriber, the completion callback returns without throwing. Third, a stress test should fire many completions while another thread repeatedly adds and removes the handler, and it should record no NullReferenceException. That test cannot prove the race gone, but it guards against a regression back to the double read.